Two names in the aiming and camera code are misleading, and this makes the code harder to read. The boolean passed to setPanning is named as if it were a generic bool, not the panning state it sets. In the enemy aiming block, a local variable that holds the client's rigidbody velocity is named as if it were a predicted position. Rename both so each name says what the value is. Behavior must not change: camera modes, cursor locking, near-plane handling and bot lead calculations should all stay exactly as they are.

setPanning takes a parameter called _bool and spreads it to several places. When the player is in a car with the cockpit enabled, it goes to CarCam.viewModeCockpit, the near-plane branch and the cockpit GameObject's active state. In the other branch it decides the cursor lock state. When the cockpit view is off it goes to CarCam.viewModeAimed, and in every case it goes to isPanning. The name tells a reader nothing, so I'm calling it panning, which fits the method and the isPanning field it ends up in. The rename is purely local, so I have to catch every use in the body, including the ternary on Cursor.lockState. Callers pass the argument by position, probably, so they shouldn't need changes. Still, any call that uses a named argument would break, and I should search for "_bool:" to be sure.

In the firing branch of the bot aiming code, predictedClientPosByVel is given client.curEntity.rb.velocity directly. It's a velocity and not a position, and nothing is predicted at that point. The lead happens later, where it is multiplied by distToClient, coef and 0.001f and added to client.tf.position. Calling it clientVel matches what it holds, and the comment explaining the lead arithmetic still reads correctly. I'm leaving the formula alone, including the coef reset below curVelocityMag 2, the y override and the badAim random offset. Only the identifier changes.

There's no logic change, so the thing to check is that the build compiles and nothing moves. A quick check in play: entering and leaving the cockpit still toggles the near plane and the cockpit object, the cursor locks and unlocks as before, and bots still lead a moving target and don't lead a near-stationary one.